The org-level filter control builds an inline startup script from organisation level names and an org-level list, and the script breaks in some cases. Level names are only protected against apostrophes. A name containing a backslash, a line break, a Unicode line or paragraph separator, or the text "</" can end the string literal or the script block early. Also, when no parent organisations come back, the generated array has a leading empty slot and is a syntax error. Every level name should reach the page intact, and the script should stay valid when the org list is empty.

Today each level name from rLevel[1] gets only a Replace("'", "\\'") before it is wrapped in single quotes and joined into tempLevelnames. That string then goes into levelNameArray inside a script tag passed to RegisterStartupScript. A trailing backslash in a name escapes the closing quote. A CR or LF ends the literal. U+2028 and U+2029 count as line terminators in older engines. A "</script" sequence closes the HTML script element whatever the JS quoting. Separately, orgArray is built as "new Array( " + sOrgLevels + ",0)". When sOrgLevels is empty, that gives "new Array( ,0)", which does not parse, so nothing else in the script runs.

I want one small private helper for JS string escaping, called from both branches of the level loop, so the two sites can't drift apart again. The order of replacements matters. Backslashes have to be doubled first, or the backslashes added for quotes and newlines would get doubled too. "</" becomes "<\/", which JS reads back as the same text but the HTML parser no longer treats as a closing tag. For orgArray I only add the comma when sOrgLevels is non-empty. One thing I should check: with a single numeric argument the Array constructor treats it as a length, so "new Array(0)" gives an empty array, not one holding 0. I need to look at how chckLevel1_getOrg and related code read orgArray. The existing comment, which claims the array is never empty, may also need revising.

Tests should render the script with level names containing an apostrophe, a backslash, a newline, U+2028, and "</script>", and check that levelNameArray evaluates back to the exact original names. Another case should use empty sOrgLevels and check that the script parses. sLevels and the localized "Select" string are embedded without escaping and probably deserve a separate look.